The player's profile screen does not work when it is built from a blank placeholder prefab. That prefab has no tab toggles wired up and no pages, so the screen cannot switch tabs, and the info, skills, bag and relations widgets are not grouped under any page. I want the profile screen to put itself together from the prefab's named tab and page objects. It should open on the first tab with that page showing, and the other profile screens built the same way should behave alike.

Today PlayerCharacterWrapper assumes its serialized fields are already filled in: the choosetoggles list, the chooseSprite and tagPages arrays, and each toggle's onChange hooked to changeType. Start resets the toggles' values and clears initializingToggle, and after that it relies on the change callbacks to show the right page. A blank placeholder prefab gives an empty choosetoggles, so Start indexes into nothing and no page is ever grouped.

I'll add an Awake that runs only when choosetoggles is empty, so a fully authored prefab keeps working untouched. For each of the five indices it finds "tab"+i and "page"+i, takes the UIToggle and UISprite from the tab and the UIWidget from the page, and registers changeType on the toggle's onChange. Then I reparent the content. The personal fields (fullName through goalComplete) go under page 0. The skill grid, skill detail group, dish grid, selected skill name and more-skills hint go under page 1. lb_emptyBag goes under page 2, and parents, children, spouse and friends go under page 3. The bag grid goes into page 2's "scrollView" child, which carries the clipping UIPanel. Page 4 gets no widgets of its own here. CityBlockNPCDetailWrapper and PediaFrameWrapper get the same treatment, so the wiring stays consistent across the screens.

The toggle callbacks are suppressed while initializingToggle is set. Because of that, the starting page may never be activated, so I'll call RefreshPage at the end of Start to show tab 0 explicitly. I still need to look at whether RefreshPage copes with every page being active in the placeholder. A test should open the profile and check three things: tab 0's page is active and the others are not, clicking another tab switches pages, and the bag grid sits under the clipped scroll view.